Page widget settings (caption, back button, user info, bottom menu, team drawer, sub tutorial) are written in each area's view setup either as raw positional booleans or through area-specific helpers. This is hard to read and easy to get wrong. Pages should declare widgets one shared, readable way, with unchanged results.

Today the single mode pages build `WidgetEngine.Config` inline with seven positional arguments, such as `(true, false, true, false, false, true, EType.SingleModeTop)`. Nobody can tell from that line which flag is the team drawer. The club house and colosseum views go through their own `ClubWidgets` and `ColosseumWidgets` helpers, so the same idea has three spellings. I am adding one `Widgets` helper in the shared `Views` part. It always sets the caption and back button on and leaves the two flags that no page varies off. It exposes userInfo and menu (default true), teamDrawer (default false) and the tutorial (default None). Callers then name only what differs from the defaults. I prefer this to keeping per-area helpers because the defaults are the same everywhere.

Each call site has to produce exactly the config it had before. The single mode calls map cleanly to `menu: false, teamDrawer: true`. The club calls keep their positional order. The colosseum calls probably passed the team drawer as their first argument, so I should confirm that before switching them to `teamDrawer: true`. Once the old helpers have no callers they can probably go. A test should compare each page's `m_WidgetConfig` field by field against the old values, including the tutorial type.